When the serial line drops in the middle of saving the server settings, the app shows the communication error but can still go on to report the save as successful, and may send the sensor a follow-up command as if the save had finished. A save that fails must end marked as failed ("Guardado ko"), and nothing must be sent that assumes it completed.

In the tabPageServer branch, and the same way in Modem, Ethernet, WiFi and Loop, boReport is set to true before the firmware version check. When writing to the port throws, the catch shows "error de comunicacion", clears labelSaved and breaks, but boReport stays true. So whatever runs after the save probably still treats it as done: it can show "Guardado ok" and send a command starting with "C". I plan to set boReport only inside the version ≥ 1.20 block and reset it to false in every catch, so the flag means a save actually went through. Ethernet and WiFi also get an else branch for a missing password that shows "se necesita password" and clears the flag. Clearing the label alone is not enough, because the later report logic reads the flag, not the label. Separately, the closing handler calls EnviaReportComando('0'), which can throw when the sensor is gone. I need to catch that so the loop still stops.

The test has to cut the line exactly as "Guardando servidor" appears and restore it once the error box is shown. It waits until the label reads either "Guardado ok" or "Guardado ko", asserts that it is ko, and asserts the sensor never received a command starting with "C".